Inline images in a CMYK colour space are not read correctly during PDF import. The parser only recognises RGB inline colour spaces when working out component counts, so CMYK inline image data is probably mis-sized and the image comes out wrong or is lost. The importer should handle CMYK inline images as well, and the render test page should cover this case.

In the inline image parsing, the component count starts from a default and becomes 3 only when the colour space name ends with "RGB". A CMYK inline image therefore keeps the default count, which is probably 1. The byte length computed from width, height and bits per component then comes out too short, so the data is misread and the image is probably lost or corrupted. The fix follows the existing pattern: add a branch setting the count to 4 when the name ends with "CMYK". Matching on the suffix catches both the abbreviated CMYK and DeviceCMYK forms, the same way the RGB check already works. The later size validation can stay as it is.

On the test side, the test page gains an inline CMYK image next to the existing inline RGB one. I update the PageCalls comment and add the expected call "DrawImage 400,253 53x53" after the other two image draws, so the test checks that the CMYK image is decoded and drawn at the right position and size.